With effect sounds switched off in the game settings, the hero's jump and slide still play their sound clips. Muting effects should silence them while the animations and the jump itself still happen. Separately, the game timer should stay paused until the player actually resumes it.

Right now heroJump and heroSlide pick a random clip and call AudioSource.PlayClipAtPoint without checking GameManager's effect-sound setting. I want to guard only the sound call with getIsOpenEffectSound(), so that the trigger and the jump velocity are untouched. Skipping the whole handler would also drop the animation and the physics. In TimeCounter, the bare else calls ContinueCount on every frame the pause branch does not fire. I plan to make it resume only on the Pause key-up, so a pause is not undone on the next frame.

The test should pin down three things. After setIsOpenEffectSound(false), a second jump click still fires the "jump" trigger but leaves the played count for "jump" at 1. The trigger sequence becomes jump, jump, slide, run. "slide" is never played while muted. In the pause scenario I give the test one more frame after clicking 暂停 before it reads the clock. The pause probably needs that extra frame to settle under the new resume condition, and I still need to check this against how the button drives TimeCounter.